The input-handling code in the calculator's views passes the text box caret position around in a variable and a by-reference parameter called "iterator". The name is misleading: it is not a loop counter but the caret index that processInput may shift, for example after prefixing "0" to a lone decimal separator. Readers misread its purpose. It should be renamed to say what it holds, with no change in behaviour.

Right now, two handlers, TbxKeyUp and the one that builds a synthetic KeyEventArgs and routes it, each read the TextBox's CaretIndex into a local called iterator and pass it by ref to processInput. Inside processInput the value is adjusted in one place: when the text is exactly OS_DECIMAL_SEPARATOR_STR, it sets the text to "0" plus the separator and adds 1, so the caret stays after the separator. TbxKeyUp then writes the value back to CaretIndex. Nothing iterates here, so the name iterator hides what the value is and why it is passed by reference.

I'm renaming the parameter and both locals to caretIndex, matching the TextBox property it mirrors. This is a pure rename. The signature keeps ref int, the += 1 logic stays the same, and the write-back in TbxKeyUp is untouched. In the other handler the adjusted value still isn't written back to CaretIndex. That is a separate question I'm not changing here. Since processInput is private, nothing outside the class should need updating, though a quick search for other callers is worthwhile. No new test is needed beyond checking that typing the decimal separator into an empty box still gives "0" plus the separator with the caret after it.